The sales-order (Pedidos de Ventas) form no longer builds. The shared enumerations for document types, document states and supplier/customer kinds have had their members renamed, and this form still refers to the old names for sales orders, the approved state and sales customers. Other screens are already being moved to the new names. The form should compile against the current enumerations and keep working exactly as before: the next order number, the order search, saving, deleting, emailing the customer, the production report and customer lookup should all behave the same way they do today.

This form handles sales orders from start to finish. When a new order starts, it fills txtNumFactura from ConsecutivoFactura using the order document type. Buscar lists approved orders for the current user. GuardarPedido builds the detail lines and the header with the order type and the approved state. Eliminar deletes the order by type, and the modify path deletes it by type and then saves it again. The email path and the report path both pass the order type, and the client search, the lookup by code and lblInfoProv_Click all pass the customer supplier kind. Every one of these uses clsInfoComprasVentas.Tipos.Pedido, clsInfoComprasVentas.Estados.Aprobado or clsInfoProveedores.TipoProveedor.Cliente.

The enumerations in the info layer have been renamed across the board. The other screens being updated show the same pattern: Tipos.Factura becomes Tipos.Ventas, Tipos.COMPRA becomes Tipos.Compras, TipoProveedor.PROVEEDOR becomes TipoProveedor.Proveedor, Estados.Activo becomes Estados.Activa, and TipoProveedor.Cliente becomes TipoProveedor.ClienteVentas. For this form the new names are Tipos.PedidosVentas, Estados.Aprobada and TipoProveedor.ClienteVentas. Because the old member names are gone, the form fails to compile, and the fix is to point each reference at its renamed counterpart.

I am going to do a straight one-for-one substitution rather than anything cleverer. I could add aliases on the enums with the old names, or cast integer values, but either choice would bring back the naming the rename meant to retire, and casting would hide the intent. A direct rename keeps this form in line with the other screens being updated at the same time. I will leave the literal "Pedido" detail string passed into the header alone, because it is a description and not an enum reference. The form title "Pedidos de Ventas" stays as it is too.

The thing I need to verify is that each new member means the same as the old one. That matters most where the value reaches the database: ConsecutivoFactura, BusquedaComprasVentas, EliminarComprasVentas, ReporteComprasVentasInventario, and the type and state stored on the header and the lines. If PedidosVentas or Aprobada ended up with a different underlying value than Pedido or Aprobado had, the form would still compile, but it would read and write the wrong rows. The sequence number would then come from another document series, and deleting an order could touch a different document type. I will check the enum definitions to confirm the values are probably unchanged. I also need to confirm that ClienteVentas is really the sales-customer kind and not something separate, since CargarProveedor and CargarProveedorXCodigo filter on it.

I also need to look for any other references in this file, and in the rest of the project, that still use the old names, such as designer code, report setup or grid value lists. The compiler will flag these as missing members, so a clean build is the first signal. String comparisons against enum names through ToString() would not be caught by the compiler, though, and if any code compares against names like "Pedido" or "Aprobado", its behaviour would change without warning. That needs a search.

For testing, I would pin down that a new order gets the next number in the same sales-order sequence as before. The search should still list only approved orders belonging to the user. A saved order should round-trip with its type and state intact, and edit and delete should work on the same record. The email dialog should resolve the customer's name and address, and the production report should load the order's lines. Finally, looking up a client by code or through the search should still return sales customers.